The sprite class has leftover clutter. There is a doubled semicolon where the image is created, and the Source getter wraps its logic in a try/catch that only rethrows. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

The constructor ends `new ExtendedImage();` with a stray second semicolon. That is an empty statement and does nothing. The Source getter puts its whole body inside a try block whose catch on Exception just does `throw;`. A bare rethrow keeps the original exception and stack, so the wrapper adds nothing. I'm removing both. The getter keeps the same logic. It caches `_image.ToBitmap()` in `_source` when null. When `_facing` is East, it returns a vertically flipped copy on every read and leaves the cached bitmap unflipped. Otherwise it returns `_source`.

Exceptions still propagate the same way. That includes the case the comment warns about, where a null stream leaves `_image` unset and reading Source fails. I'm deliberately not adding handling or a null guard for that here, because this is a tidy-up and not a behaviour change. Existing tests should keep passing. A check worth having is that Source still throws for a sprite built from a null stream.